The running span task has no end-to-end check in the headless host, so nothing catches regressions in how it scores recalled pictures. Today its scene cannot even be set up the way the other tasks are: the keyboard has no keys or pictures, and the engine's input slot is a plain object that the current field-replacement helper cannot handle. I want a battery run of the running span task that watches the pictures, answers from the keyboard, and gets one answer in the wrong order. It should pin down the per-trial log and the end-of-task totals, and show that the task returns to the battery editor.

The host already builds the other task scenes, such as the number line one, by swapping placeholder fields for fresh components through `Fresh`. `Fresh` treats the field as a `Component`: it deactivates and destroys the placeholder's game object, then sets the field to a new component on a child. The running span engine has needs that don't fit this. `inputSlot` is a `GameObject`, not a component, so the cast fails. The sliding display and the scroll view must also point at the same keyboard and slot the engine uses, not at new objects of their own.

So I'll split the replacement step out into `Relink`. It takes any `UnityEngine.Object`, gets the placeholder's game object whether the field holds a `GameObject` or a component, destroys that object, and sets the field to the given object. `Fresh` becomes a child creation plus `Relink`, so the existing scenes should behave as before. This is better than a second special-case helper for game objects, and better than leaving the sliding display and scroll view with their own placeholders, which would leave the pictures shown and the answers entered tied to objects the engine never touches.

The `RunningSpanTaskScene` setup gives the keyboard nine keys, each with an `Image` and a `Button`. It fills `pictureSet` for "animals" and "fruitsAndVeggies" with sprites named by set and index, so a shown picture can be mapped back to a key. It starts the keyboard inactive so that only the engine shows it. It relinks the sliding display's keyboard and the scroll view's input slot, and gives that slot an `Image`.

In the test, I'll loop until the editor's run button is back. The loop clicks `nextButton` on cue screens and reads "last two" as 2 targets, otherwise 3. It polls `slidingDisplay/stimImage` every half second and records a sprite name only when it differs from the last one recorded, since one picture stays up across several polls. When the keyboard appears, it taps the last `targets` pictures and then `doneButton`. The answer with index `wrongAnswer` is entered in reverse, which for two targets puts both correct pictures in the wrong spots. A cap of 40 answers keeps a broken flow from hanging the run.

The assertions cover the following: 16 answers in total; 16 trial events in the running span log; the reversed answer logged as Stage "Assessment", Trial 1, Targets 2, with 0 correct in the correct spot and 2 in the wrong spot; and an EndOfTask line with 12 trials, 11 perfect, 1 correct but imperfect, 28 responses in the correct spot, 2 in the wrong spot, and 30 total targets. The 16 trial events against 12 trials probably means some trials are outside the scored stage. The battery log must also name the RunningSpan task.